The default protocol setup no longer builds against the renamed Z-stack mode values and the renamed laser-calibration loader argument. The default channel should still image a single plane, the middle slice of the Z range, and loading the laser calibration list must still not write a default file.

Today the default channel's ZParameter uses EChannelZStackMode.NoStack, and the laser calibration list is loaded with the named argument createDefault: false. The mode enum now has All, Center1, NSlices and CenterNSlices, and the dictionary that turns a mode into slice indexes maps Center1 to NumericSequence.GetCenter1. The loader's parameter is now called doCreateDefaultFile. Neither old name resolves any more. The argument rename is mechanical, and it keeps false so a missing file is still not created. For the mode, I read NoStack as "take one plane, no stack". Center1, the middle slice, matches that. All would capture every slice and change the default image count and storage estimate a lot. ZSliceNumber stays 3 and ZOffset stays 0. Center1 probably ignores ZSliceNumber.

I still need to check how GetCenter1 handles a single slice or an even slice count. Saved XML that still says NoStack will fail in ZParameter.GetInstance's Enum.Parse, so older protocol files need a look. Tests should check that the default channel's mode is Center1 and resolves to one index. They should also check that ZParameter survives a GetElement/GetInstance round trip with that value, and that loading calibration with doCreateDefaultFile false creates no file.